When item receipts with group lines are imported, the override unit-of-measure set name for each item line inside a group is lost or ends up stored as an inventory site location. The item-line override UOM set name should be captured in its own place, so group line item data stays correct and aligned.

The item receipt list class keeps parallel per-line lists for group line item data, such as m_GroupLineItemLineUOM and m_GroupLineItemLineTxnLineID. Nothing holds the override UOM set name of an item line inside a group. The parser's OverrideUOMSetRef branch iterates the wrong node's children, tests the parent node's name against FullName, and writes into GroupLineItemLineInventorySiteLocationRefFullName. The null-padding path writes to that same list too. So location data probably gets corrupted or misaligned, and the UOM set name is dropped.

I'm adding a dedicated list, GroupLineItemLineOverrideUOMSetRefFullName, and its property, following the pattern of the neighbouring fields. I'm not reusing the group-level GroupLineOverrideUOMSetRefFullName, because that belongs to the group line and not its items. In the parser, the branch has to loop over childNode2's children and check childNode21's name. Both the value add and the null add must target the new list so indices stay aligned. A test should feed group item lines with and without OverrideUOMSetRef. It should assert that the new list holds the name or null per line, and that the site location list is left unaffected.